The scene the tests build leaves several scene-configured settings empty, so parts of the game cannot be reached from tests. The language screen has no languages or flags to list. The room never gets its developer buttons, and there is no way to start the game as a developer build. Facebook has no app id and does not log purchases. Settings and developer-mode tests need a scene set up the way a real build is: English and German offered, developer mode available on request, and Facebook configured.

Today GameScene creates the DeveloperModeBehaviour root and adds it as is, so developer mode is always at its default. FacebookManager is registered with no initializer. In the per-state setup, only GenericPopup gets its prefab paths and Minigame gets its own values. ChangeLanguageState and Gameplay keep whatever empty defaults they have. A real scene carries these values in serialized fields, so the language list comes up empty and the room has no developer button prefab to spawn.

For developer mode I keep the default off and switch it on only when the GAME_DEVELOPER environment variable equals "1". The value is read when the scene is constructed, so a test has to set it before creating GameScene. The `developer` field is probably not public, which is why I go through SetField instead of assigning it directly. This should be confirmed. The language state gets English and German. Its flags are loaded by name from "Sprites/flag" plus the language. If a sprite is missing, Resources.Load returns null, so those assets still need a check. Gameplay gets the "Prefabs/DevButtons" prefab. Facebook gets a placeholder app id and purchase logging turned on, matching a shipped build. I also need to confirm that the file already imports System.Linq for Select.

Tests should pin down three things. The language list shows "English" and "Deutsch". Choosing German changes the on-screen texts and the choice survives a restart. Developer-only controls appear only when the environment switch is on.